Forms deriving from UIFormBase have no declarative way to say which of their own properties exposes their typed module. Generic code therefore cannot find a form's module without per-form knowledge. We want each form to be able to declare, in its XAML, the name of the property that holds its module (for example "Module").

UIFormBase already exposes its settings as dependency properties, such as DefaultResult and IsScrollable, each with a static Register field and a CLR wrapper over GetValue and SetValue. Nothing on it records where a form keeps its typed module. Forms can declare that module under any name, so code working against UIFormBase has no uniform way to reach it. A base-class property typed as the module would force one module type onto every form. A plain CLR property could not be set from XAML in the same style as the others. So I add a string dependency property, AssociatedModulePropertyPath, defaulting to null, that each form fills in from its markup.

Null means the form declares nothing, and consumers must handle that. They must also cope with a path that does not resolve on the form. The consumers that read the path and resolve it, probably by reflection or binding, and the XAML of the forms that set it, change alongside and still need a look. A test should check that the default is null, that a value set in XAML round-trips, and that the resolved path returns the form's actual module instance.